Several designer methods store a value in a local variable only to hand it straight to the next call or return it at once. These throwaway temporaries add noise without adding meaning. Inline them so the code reads more directly, with behavior left exactly the same.

In the caption update, the method builds `title` from `conn.ConnectionName`, `CaptionSeparator` and `objectName`, then only passes it to `UpdateDesignerTitle`. In the add-to-project path, `aDialogResult` holds the result of `addToProjectForm.ShowDialog()` and is only compared against `DialogResult.Cancel` before the early return. In the companion file, `GetXMLNodeAbsolute` assigns `SelectSingleNode(this.ModelDOMXpath)` to `rootDepot` and returns it. No variable is read a second time. Inlining each expression keeps the call order and the single evaluation, so `ShowDialog` still runs exactly once and before the comparison.

I am not doing a broader refactor, such as rewriting the enum comparison with `==`. That is outside a pure tidy-up and could draw review comments. Edge cases stay as they are. `conn` can still be null if `sObj.Parent` is not a `DataConn`. `GetXMLNodeAbsolute` still returns null when nothing matches, as its comment says. Existing tests should keep passing unchanged. The main thing to confirm is that the dialog is shown once and that cancel still returns early.